The group file-share part of this chat mediator is out of step with the file download proxy and the IQ result statuses it relies on. It still calls download methods and matches status values in their older form, so it no longer fits the current API. The mediator should work with the current proxy and status enums. Listing, downloading and status notices for shared group files should behave as before, and so should the handling of admin-change results.

Today the mediator asks `fileDownloadProxy.GetFileDownloadStatus` with only `info.FileId`. It starts downloads through `DownloadFile` with a trailing flag, `this._viewUI is ProjectGroupTalking`, followed by a null argument. Its status handler treats `Downloading` and `Transfering` together and removes the id from `lstFileId` on `Completed`. The IQ result switch breaks on `TimeOut`, `ParaError` and `ServerError` separately. The proxy's current signatures take two identifiers and no longer take the project-group flag. The status enums probably now use `DownloadCompleted` and a single `Fail`, so those call sites and cases have to follow.

A shared group file has only one id, so I pass `info.FileId` in both identifier positions for the status lookup and for the download call. Adding a second id field to the model would be guessing at meaning the proxy doesn't need. Dropping the project-group flag means project groups and ordinary groups go through the same download call. I still need to check that nothing else relies on that distinction for where files land. The ordering stays as it is: `lstFileId.Add` happens before `DownloadFile`, so status events raised during the call still find the entry.

`ParaError` and `ServerError` both only broke out of the switch, so folding them into `Fail` keeps the same control flow. Execution still continues to the `isSetAdmin` read after the switch. With `Transfering` gone, only `Downloading` shows "文件下载中...". Tests should cover the following:
- `DownloadCompleted` removes the id from `lstFileId` and shows "文件下载完成！".
- `Downloading` shows the in-progress text.
- Both proxy calls receive the file id in both positions.